In the Plan and Profile views, the mouse wheel zooms only when the picture box itself has the wheel. If focus sits on another control in the window, such as a checkbox the user has just clicked, turning the wheel does nothing to the drawing. Users expect the wheel to zoom the drawing wherever they are in these windows, so zooming should work from any control on the Plan or Profile form. The display tests should check this by sending the wheel to the form rather than to the picture box.

Today Plan and ProfileForm each handle wheel events with a handler bound to PictureBox1.MouseWheel. That handler multiplies or divides the zoom (DrawPlan.zoom or DrawProfile.zoomProfile) by 1.25 and then redraws. The wheel goes to whichever control has focus, so a picture box that lacks focus never raises the event. The tests hide this gap. WheelAndDrag in DisplayTests calls OnMouseWheel directly on the box, which reaches the handler no matter where focus actually is.

I will move the handler onto the form with Handles Me.MouseWheel and leave its body the same. The wheel probably reaches the form from its child controls, and I will add a comment on the handler saying so. Another option would be to hook MouseWheel on every child control, or to force focus back onto PictureBox1. Both are brittle and would break when a control is added to the form. One open question is whether a child that consumes the wheel itself, such as a scrollable list, would also zoom. That needs checking against each form's controls.

For the tests, WheelAndDrag gets the form as a new first parameter. Both wheel raises go to the form, and the drag stays on the box, because panning is still a mouse action on the picture. The two callers pass PlanView and ProfileView. The assertions stay as they are. After a wheel up, the zoom should be the start value times 1.25 and the pans unchanged. After the drag, the pans move by 30 and -10. After a wheel down, the zoom returns to the start, and the captured pixels should differ after the wheel up and after the drag. A test that raised the wheel only on the box would fail once the box handler is gone, so the tests must move along with the handlers.